Procedure and report parameters can't carry custom field values. They also don't fit the common description contract that other documented objects follow. Shared code therefore can't treat parameters like tables, lookups, areas or triggers. A parameter also doesn't record which procedure or report owns it, which is needed for linking.

Right now ParameterObject only implements IInitializable. It holds ParameterId, DatabaseName, Source and its other plain properties, and it fills them through DbDataReaderInitializer in Initialize. Because it doesn't derive from CustomFieldsData or implement IDescription, generic code that handles custom fields or descriptions can't accept a parameter. Alongside this I'm moving LookupValueObject, TriggerObject, GlossaryObject, AreaObject and others onto CustomFieldsData plus IDescription. I'll do the same here instead of writing parameter-specific handling.

I'm also adding nullable ProcedureId and ReportId. A parameter belongs to one or the other, so the one that doesn't apply stays null. The reader-based initializer probably maps by column name, so the queries that load parameters need a look: they may need to return those columns, and whatever CustomFieldsData expects. I still need to confirm ParameterObject has a Description property that satisfies IDescription. A test should load a parameter from a reader and check that ProcedureId or ReportId is filled correctly, that the other is null, and that custom fields come through.